The line/polyline part code carries leftover clutter. It casts elements of m_LinePointList to Point even though the list already yields Point values. It uses a local named Point that shadows the type name, and it builds throwaway temporaries. This makes the serialization and bounding-rectangle code harder to read. The same clean-up of redundant casts and temporaries is wanted across the related shape and text parts. Behaviour must stay identical.

In the write loop, each element of m_LinePointList is cast to Point and stored in a local literally named Point. That hides the type and adds a cast the list's element type probably makes redundant, since other lines already index it directly for .X and .Y. I'll rename the local to point and drop the cast. When the list has exactly one entry, the code copies element 0 through a point2 temporary before making the duplicate. I'll build the new Point straight from m_LinePointList[0].X and .Y. In the bounds loop, one coordinate comes from a cast temporary and three are read directly. I'll read all four directly.

This is purely cosmetic. The Int16 writes, the trailing Int32 pad, the duplicated single point and the UnionRect accumulation should produce the same output. The sibling parts get the same treatment: redundant (int) and (Byte[]) casts and one-use locals go, where the field types probably already match. A test should confirm that serialized bytes and GetBoundRect results are unchanged, including the single-point case.